When a player pets a wild challenger or a deposited ooblet such as the shrumbo, the creature should stay paused for a moment after the petting ends. Right now its player-proximity check can pull it straight back into greeting or fleeing, because the player is still standing next to it. That breaks the held pause. Once the player walks away, the creature should resume wandering as usual.

In DepositedOoblet, the greeting check runs whenever ReactingToPlayer() is false and the player is within 3 units. ReactingToPlayer() only returns true for happyToSeePlayer, and the comment even says greeting interrupts paused. So right after a petting, with the player still adjacent, the ooblet re-enters happyToSeePlayer. The challenger logic has the same gap. Its ReactingToPlayer() covers happyToSeePlayer and fleeingFromPlayer but not paused, so the timid and greeting player checks can override the pause. The fix I'm choosing is to count paused as a reacting state in both ReactingToPlayer() methods, and to update the comments to match. That skips the player checks without adding special cases at each call site. I still need to check that whatever ends paused still fires on its own, so creatures don't get stuck.

For tests, the challenger petting test should run 0.5s after the cutscene ends and assert the herder is still paused. It should then confirm the herd wanders again once the player teleports away. The wildlands test should pet the shrumbo and assert the same held pause.